The test harness's default settings never fill in a start page, so the browser launches with an empty portal site. Because of that, the tests cannot check that the main form opens the saved start page on launch, and the browse test ends up asserting an empty InfoPotalSite. The harness should save a known start page and let tests see which page the form actually opened first.

Today the setup code fills Form設定 with a user ID, password, mail servers and so on, but leaves txtPotalSite blank. Whatever the form loads on first show is never recorded. The startup test only checks that the form is visible and that the login ID was loaded. I want a test that proves the saved portal setting is read before the first navigation. For that, the harness has to supply a non-empty value and capture the page that was really opened. I will put the URL in a public constant so tests can compare against the same value, and keep a public field for the first page.

The natural place to record the first page is the Shown handler I already attach to Form1, next to setting the shown flag. I read WebView1.Source.AbsoluteUri there, before anything else can navigate. I still need to check that Source is not Nothing at that moment; if navigation starts later than Shown, this fails instead of reporting. AbsoluteUri may normalise the URL, so the constant should already be in canonical form with its trailing slash. The browse test's expectation for InfoPotalSite changes from empty to the constant.